When a payout has an unrecognised type and its shift chances add up to more than 100%, loading fails with a null reference error. The user should get the intended "Unknown payout type" message, which names the bad type and makes the config problem easy to find.

CreatePayout returns null for a type it doesn't recognise. Right now the shift-sum check runs first. If shiftSum is above 1.0, it builds its message with slPayout.Payout.ToString(). With a null payout, that crashes before we reach the null check that throws "Unknown payout type". The existing comment even admits the shift check has already called ToString on the payout. I could move the null check above the shift loop, but the shift accumulation sits between them and may depend on ordering I'd rather not disturb. The smaller fix is to make the shift check skip when Payout is null (shiftSum > 1.0 && slPayout.Payout != null). That leaves the null case to the later check. Then I'll update the comment to say so.

A test should give an unknown type with shift chances summing above 100% and expect the "Unknown payout type" exception with the type in quotes. A known type with shifts over 100% should still raise the shift-chance error with the percentage.